Level data does not survive a round trip and some lookups disagree. Exporting a level from the editor tool stores prop positions, scales, motion target points and circle centres in a rounded form, so a prop at 1.25 comes back somewhere else. The per-level prop and monster lookups should give the same data as the full level reader for the shipped config, including the monster's scale. The scene singletons for the checkpoint manager and the level controller should return the component that lives in the scene, not a detached object. A paid revive should bring back only the props still in the level.

The export path in XMLTool writes each child's position and localScale, the motion's LineTargetPoint and Rposition, and the CircleR_GB position with plain Vector3.ToString(). That default formatting probably rounds to one decimal, so anything finer is lost when the level reader loads the file again. The existing export test only used whole numbers and 0.5, so it passed anyway. I switch these vectors to the "R" format so every component is written at full precision. Before I do, Utils.toVector3 still needs a look to make sure it parses that output. I leave the scalar fields alone.

The test should pin the precision down. I move common_8 to x = 1.25, give buffer_7 a scale of 0.75 on every axis and a LineTargetPoint of 4.25,1,0. Then I assert that those exact values come back on the read Prop and its propMotionClass, next to the old Xspan and MotionWay checks. That needs System.Linq in the test file for the next test.

The monster block in the full reader reads AttackFrequency but never reads localScale, so the monster's scale is lost. I read g_LOCALSCALE in that spot. The monster's attack frequency still has to come out right, and the battle test checks level 0's monster for a scale of 12 and an AttackFrequency of 8. GetPropList and GetMonster read a level by position, while ReadALLCensorshipXML reads it by name. They need to agree with it. The new test reads config.xml both ways and compares level 1's props field by field: Id, type, name, position, scale, worth and catchSpeed. It also expects GetMonster(1).AttackFrequency to be 7.9.

CheckPointMgt.getInstnce and CensorshipController.getInstance only ever return a stored instance or a new MonoBehaviour that is not attached to any GameObject, because nothing sets the static field from the scene. I set instance = this in each Awake and keep the new-object fallback for the case where the scene has no such component. A test builds a scene with a CheckPoint object and asserts that getInstnce returns that exact component. While I am in CensorshipController, the revive rebuild copies censorship.List back over curSceneProp, which puts back props that have already left the level. I make it copy into a fresh list, and I dispose the WWW once the read is done.